The daily challenge does not play yet. When a recorded run is picked for the day, the ghost manager keeps the name but nothing follows. The ghost craft never gets the run. Neither craft is moved to its start position. The ghost mesh is never loaded. The overlay gets no time to show, and outlasting the ghost neither wins the daily nor plays the crash sound.

The wanted result is the whole flow working. The chosen run flies as a ghost beside the player, and its length and time left are saved for the overlay. A player still flying when the ghost's run ends has won.

Today the manager's surviving flow does little once a run is handed over. It keeps the chosen collection in DataCollection. The SetGhostDataCollection signals to HovercraftGhost and TrafficManager are sent with no signal data, so the ghost craft cannot know which recording to replay. The variables for the start positions, the launch delay, the mesh names and the resource path exist, but no code reads them. Nothing writes GhostTimeDuration or GhostTimeRemaining. Nothing raises GhostCrash or sets DailyWon.

The manager's entry flow needs filling in. When a run is handed over, it should pass DataCollection on to the ghost craft and the traffic. It should place the ghost at StartPositionLeft and the player at StartPositionRight, send the ghost its launch delay, and load a mesh picked from GhostMeshNames under GhostMeshResPath. At HoverStart it should read the run's length and save it under GhostTimeDuration in the Default collection, Temporary, where DailyGameplayOverlay reads it. Once HovercraftLaunchDelay has passed, GhostTimeRemaining should count down. When it runs out, GhostCrash goes up by one, and DailyWon is set in the persistent data if the player is still flying. I keep the flow inside the manager and drive it with the graphs' own signals and persistent keys. The other graphs already listen for those names, so DailyReplaySelection, the overlay, GhostSFX and the summary need no changes. The ScoreTests expectation changes as well: the first chosen run now reaches the ghost craft as "SetGhostDataCollection" with the run's name as data.

For this file I want one test that flies the whole thing rather than checking pieces. First it records a real run. The craft steers right for 40 steps and coasts for 60, and I note how far it moved in x. GameOver then stores the recording under LastSessionRecording. The test then starts a fresh session with RaceA in DailyRaces, using that recording, LevelHandling 1 and a stored GhostTimeDuration of 1.7. It builds two steerable craft, a ghost model with a MeshFilter, a "Ghosts/Phantom" mesh resource, start markers at x −4 and 4, a 0.5 launch delay, a GhostSFX with a listener on GhostCrash, and finally a DailyReplaySelection pointing at the manager.

The test should pin these points. After settling, the model has the Phantom mesh, the ghost sits near x −4 and the player near x 4. Sixty steps after HoverStart the overlay duration reads exactly 1.7. The remaining time falls between 1.1 and 1.3, which is what 1.7 less the half-second delay gives if a step is about a sixtieth of a second, and DailyWon is still false. Seventy steps later the ghost has moved sideways by the recorded shift, within 0.6, while the player, with no input, stays near x 4. Twenty more steps put the ghost past its run. Then DailyWon is true, GhostCrash is exactly 1 and the crash AudioSource is playing.

There are edge cases to watch. The ghost must not start replaying before its launch delay, or its shift would not match the recording. The crash must be counted once, not every frame after the time runs out. Each frame the test checks is chosen to land on the right side of a threshold, which is why the bounds are loose.

The recording step sets Debug.isDebugBuild, probably because input recording only runs in debug builds. That should be checked, since the replay depends on that recording existing.